Constructor wrappers like ExampleWriteFilesResponse's pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime binding now expects that argument as an out parameter, so these call sites no longer match it. They need to match again so every wrapper constructor compiles and still surfaces native exceptions.

The parameterless constructor here sets up a zeroed IntPtr exception and a null argument array, since the native constructor takes nothing. It calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with the object pointer from Il2CppObjectBaseToPtrNotNull(this). Then it hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The exception argument is passed with ref. The binding probably declares that parameter as out now, because the native side only writes to it and never reads it. That would make ref a compile error. The many sibling wrappers calling the same method need the identical switch.

The smallest fix is to change ref to out and keep the local's initialization. It becomes redundant but harmless, and the sibling files keep theirs too. I considered an overload or shim that accepts ref, but that would leave two signatures to maintain. A check should confirm the wrapper compiles, and that a throwing native constructor still rethrows on the managed side while a normal one leaves exception zero.